Several methods in the TabelasUpDate class run their SQL against the attribute table AtributosADD and its CodigoAributo column, when they should work on tables in TabelasADD. Setting the JaExiste flag for one table, resetting the flag, listing all tables, and listing tables not yet marked as existing all look at attribute rows. The listing methods then take each attribute code and look it up as a table code, which returns wrong or missing records. These operations should read and update TabelasADD, using CodigoTabela as the key, so table state and table lists are correct.

Right now the TabelasUpDate methods that set JaExiste for one record, reset it for every record, list every code, and list codes WHERE JaExiste = False all build their SQL against AtributosADD with CodigoAributo as the key. The rest of the class deals with tables. In the full listing loop, each value read from AtributosADD.CodigoAributo goes to BUSCAR_UM_ATRIBUTO_POR_CODIGO, and the comment there says that routine looks the value up as a CodigoTabela in TabelasADD. So an attribute code is being treated as a table code. At best the match is accidental. Usually it is wrong or empty. The update paths also flip JaExiste on attribute rows when they should flip it on table rows.

The cause is probably code copied from an attribute-oriented class without the table and column names being renamed. The fix is to point the SQL at the right place. Both UPDATEs and both SELECTs should target TabelasADD, and the WHERE key and the selected column should be CodigoTabela. The parameter binding, the JaExiste text built from the Boolean, and the loop that collects results can all stay as they are. I could instead have changed the lookup routine to search by attribute code, but that would keep the wrong data source. Fixing the queries keeps the lookup and the rows being iterated consistent with each other. I'll also update the comments that name AtributosADD so they don't mislead anyone later.

Edge cases. The reset method has no WHERE clause, so it touches every row. It returns True only when RecordsAffected equals 1, which now means TabelasADD holds exactly one row. I'm leaving that behaviour as it is and only correcting the comment. The single-row update depends on the parameter added to Comando matching CodigoTabela's type. I should check that the parameter-adding code, which I haven't reviewed closely, passes a compatible value. Names like ContarAtributos and BUSCAR_UM_ATRIBUTO_POR_CODIGO still read like attribute names. Renaming them would touch callers, so I'll leave them for now.

Tests should run against a database where the TabelasADD and AtributosADD codes differ. The single update should change JaExiste only on the TabelasADD row with the given CodigoTabela, and leave AtributosADD alone. The reset should clear every TabelasADD row. The two listing methods should return exactly the TabelasADD records, with the filtered one returning only rows where JaExiste is False. Also worth checking that the reset returns True for a one-row table and False otherwise.